The screenshot helper class is hard to read because of its naming. The cropped texture field sits next to the full-capture field under a name that only adds a "2", so it never says what it holds. The read rectangle is a bare underscore-prefixed local. The save method's quality parameter and its byte buffer are misspelled. Anyone maintaining the capture and crop flow has to reverse-engineer which texture is which. I want these names to say what they mean, with no change in behaviour: same capture, same crop, same event timing, same file output.

The class keeps two textures. m_curTex is the full capture. The capture code builds a read rectangle from the UI root's insets and the canvas scaler mode, then reads that region of the screen into m_curTex. When shotRect has a positive width, a second texture is made at shotRect's size and filled with pixels copied out of m_curTex. That second texture is the crop, and getSpecialScreenTex returns it in preference to the full capture. Right now it is called m_curTex2, which hides that role. Every reader has to follow the GetPixels/SetPixels block to learn that it is a sub-rectangle.

I want to call it m_cropTex. That matches the existing summary comment on getSpecialScreenTex ("Prefers the shotRect crop") and the editor comment ("the crop is also written"), so the field name and the comments finally agree. Other options would be something like m_shotRectTex or leaving the field alone and adding a comment. But a comment doesn't fix the name at each use, and "crop" is already the word the surrounding comments use.

The local _r in the capture routine becomes readRect. It is only ever passed to ReadPixels, so naming it by that use is the clearest choice. It is assigned in both branches of the bCanvasScalerWidth check, and the rename has to cover both or it won't compile. The misspelled parameter qulity in saveScreenTexFile becomes quality, and the local btye becomes bytes. Inside the try block these only feed EncodeToJPG and File.WriteAllBytes, so the rename is local to that method.

The risky part is the field, because it is protected. A subclass could reference m_curTex2 directly, and renaming it would break that subclass at compile time. Before I rename, I need to search the project for other uses. The parameter rename is source-compatible for positional callers, but any caller that uses C# named arguments (qulity: ...) would stop compiling. That needs the same search. None of the public method names change, so callers of getSpecialScreenTex, genScreenTex and saveScreenTexFile are otherwise unaffected.

Every use of the old field has to move together so nothing is left half-renamed. That covers the null check and return in getSpecialScreenTex, the construction, filter mode, SetPixels and Apply in the crop block, the editor-only PNG write, and the destroy/null-out in the cleanup method. The order stays as it is. The crop is built before getScreenShotBackEvent is sent, so a listener still gets the cropped texture the getter promises. The editor write still happens after the event and only when a crop exists.

There is no behaviour to test beyond what exists, so a test should show it is unchanged. First, capture with a non-empty shotRect: getSpecialScreenTex should return a texture of shotRect's width and height, and the event should fire after it exists. Second, capture with a zero-width shotRect: the getter should fall back to the full capture. Third, after the cleanup method both textures should be destroyed and the getter should return null, so saveScreenTexFile logs its warning instead of writing. Finally, saveScreenTexFile with a given quality should still write a JPG at that path.